Creating a ConcurrentHashSet from a collection that contains the same item more than once throws an ArgumentException. A set should simply keep one copy of each item. That is how adding a duplicate already behaves, and callers should not have to de-duplicate their input first.

The range constructor projects every element into a KeyValuePair and passes the whole sequence to the ConcurrentDictionary constructor. That constructor rejects a repeated key with ArgumentException. The existing comment even points out that TryAdd just returns false for a duplicate, so adding items one by one is tolerant while bulk construction is not. I can fix this by filtering the input with Distinct before the projection. An alternative is to build an empty dictionary and call TryAdd in a loop. Distinct keeps the single constructor call and changes the least. Both Distinct and this dictionary use the default equality comparer, so they agree on what counts as a duplicate.

Any other constructor that takes a range together with a custom comparer probably needs a look. There, Distinct would have to use the same comparer. Null elements still end up as dictionary keys, so nulls presumably still fail as before.

A test should build the set from input with repeated values. It should check that construction does not throw, that Count equals the number of distinct values, and that each value is contained.